In the link document list preview page, document actions that need user interaction do not show up correctly in the table-based action list, while user-enabled actions do. They should render there like the other actions, without changing how the stacked layout shows them.

The table path's `actionTemplateSelector` maps `UserEnabledDocumentActionViewModel` to `CreateUserEnabledActionItemTemplate()` and `UserInteractionDocumentActionViewModel` to `CreateUserInteractionDocumentActionTemplate()`. The comment above says the table path needs cells and the stack path needs views. That suggests the user-interaction template probably produces a bare view meant for the stack path. A `TableViewItemsSourceBehavior` cannot host a bare view, so those items fail there.

I could rewrite `CreateUserInteractionDocumentActionTemplate` to return a cell. But the stack selector probably relies on it producing a view, so changing it would likely break that layout. Instead, I'll build a table-only `DataTemplate` that wraps the result of `LoadUserInteractionDocumentActionView()` in a `ViewCell`. This leaves the stack registration untouched. The loader's result is cast to `Xamarin.Forms.View`, so it must return a view, or the cast throws when the template runs.

A test should check that, on the table path, a `UserInteractionDocumentActionViewModel` gets a `ViewCell` whose `View` is the loaded action view. It should also check that the stack path still renders the same item as before.